The visitor-node type in the group hierarchy is named `fgdu`. That name says nothing about what the type is, and it appears in signatures, locals and casts across the layout and routing code. Anyone reading the edge-splitting logic for nested groups, the tree-edge normalization or the face walking has to look up the class to learn that these values are graph-backed visitor nodes. The type should carry a descriptive name everywhere it is used. Layout behaviour must stay exactly the same.

In this file the edge-splitting step looks up each end of a non-self-loop edge in the group hierarchy with tgdL. It finds their common ancestor through Rgdw.Jgdn. When either end's part is that ancestor, it creates a fake node under the parent part, got via JNDm, and registers it with Igdg and vgdt. All these locals and casts are typed as `fgdu`. Giving the type a name that says what it is, a visitor node tied to a graph node, makes this nesting logic much easier to follow. I'm going with GraphVisitorNode, which fits next to the existing IVisitorNode and VisitorNode names.

This is a pure rename, so each `fgdu` becomes GraphVisitorNode in declarations and in the casts on Rgdw.Jgdn and JNDm. The control flow, the zero-size dummy node and the edge rewiring stay as they are. I'm not swapping the casts for `var` or changing what Jgdn returns. That would mix API changes into a mechanical rename and make it harder to review.

The rename has to be applied consistently. It touches the class itself, GroupVisitorTree's signatures (Igdg, Ygd7, ogdy) and its node dictionary CgdY. It also reaches the bundle and hull code, the tree-edge splitter, the face walker and the super-node edge redirect. Any file I miss stops compiling, so the build is the main check. Reflection or serialized type names could still refer to the old name; that probably doesn't apply, but I should search for the string `fgdu` to be sure. No new test is needed. The existing layout tests for nested groups, where an edge runs from a group to its own descendant, should produce identical output.